The archive component always reports that it is unmodified, and calling Save on it throws NotSupportedException. Client-side changes to an archive therefore can never be detected or persisted. Archives should report real modification state and support saving, like other editable components.

Right now ArchiveImpl hard-codes IsModified to false, and its documentation says the server's archive keeps no client changes. Save simply throws NotSupportedException. Anything that asks the archive whether it is dirty, or tries to save it along with other components, either skips it silently or fails. The archive wraps server bindings in _wrappedBindings and exposes them as storage or replication bindings, so the state that needs tracking probably lives around those bindings and their activation.

The change-tracking and save logic is a separate concern from binding lookup. I plan to make ArchiveImpl partial and move IsModified and Save into their own part, rather than grow this file further. I will drop the stub members here so the two parts do not collide. The new part still needs care around OnActivatedChanged and binding changes marking the archive dirty, and Save should clear that flag. Tests should check three things: a fresh archive is unmodified, a change makes it modified, and Save succeeds and resets the state instead of throwing.